Every UI screen that shows plain interface text through `Subtitle.SetFixedLanguageText` has to pass `useTranscript: true, isVoice: false` on every call. This covers the download progress, message and reconcile screens. The noise buries what the call is for, and it is easy to get wrong when writing a new screen. Plain UI labels should be settable with only the text component and the string. They should look and render exactly as they do today. The text helpers also need to be reachable under their project namespace.

Right now `DownloadProgressScreen` calls `Subtitle.SetFixedLanguageText` with `useTranscript: true, isVoice: false` in five places. These are the header and message in `Setup`, the internet-error message and its recovery message, and the formatted progress percentage. `MessageScreen` and `ReconcileScreen` pass the same pair of arguments on every label. No caller in these screens passes anything different. The flags therefore carry no information at these sites and only describe the "UI text" case over and over.

My plan is to make that case the one that needs no flags, so these callers can drop the named arguments. One alternative is a separate UI-specific wrapper that callers switch to. I would rather keep one entry point and let the common call be the short one. Callers that actually need transcript or voice handling can still pass the flags explicitly. I have to confirm the defaults really equal `useTranscript: true, isVoice: false`. Otherwise every label here would quietly change how its text is resolved and rendered.

Alongside this, the helper types (`Subtitle`, `Dialog`, `LocalizationReference`) are probably moving under the `Oxenfree` namespace. That means this file and many other scripts need `using Oxenfree;`. Other callers of `SetFixedLanguageText` still need a look, to see whether any of them relied on different values. The progress text keeps its `{0:P2}` formatting, and raw timestamp assignment in `ReconcileScreen` stays as it is. A test should check that the short call produces the same result as the explicit `true/false` form.